WorkspaceViewModel has a private NumberText helper that formats a nullable double with invariant culture, showing "—" when absent. Nothing uses it anymore, so it and its System.Globalization import are dead weight. Remove the unused code to keep the view model lean and warning-free.

Today WorkspaceViewModel defines a private static NumberText(double?, int). It formats a finite value with the "G" specifier and the given digit count under CultureInfo.InvariantCulture, and it returns "—" otherwise. The System.Globalization using exists only for that CultureInfo reference. The helper appears to have no callers left, so it is dead code and probably draws an unused-member warning. Because it is private and static, callers could only sit in this class's partial declarations. Before deleting it, I still need to search the other partial files of WorkspaceViewModel for NumberText and for any other unqualified use of the System.Globalization namespace.

I would rather delete it than keep it "just in case". Keeping it means carrying an unused import too. If invariant number formatting is needed again, it can come back at the point of use. I leave the neighbouring TextMatches and ProtocolLabel helpers alone. This is a pure removal, so no new test is needed. A successful build with no dangling references is the check, and existing view-model tests should pass unchanged.